Several save routines replace a record by deleting it and re-inserting it. Each one wraps both statements in its own hand-written SQL transaction text, and the wrappers differ from file to file. One shared, consistent way to run the delete and insert atomically is wanted, so a failed insert never leaves a record deleted.

Right now the save path here builds one batch string: SET XACT_ABORT ON; BEGIN TRAN; the DELETE by code; the INSERT with code, device_name, device_type, serial_number, ip_address, port, location_id, is_active, username and password; then COMMIT TRAN. It sends that batch through DatabaseHelper.ExecuteNonQuery. The other save routines copy this idea with small differences. One writes BEGIN TRANSACTION. One uses TRY/CATCH with ROLLBACK and THROW. Every copy is a chance to get the rollback wrong. I would rather each caller pass the DELETE and the INSERT as separate statements to DatabaseHelper.ExecuteTransaction and let it own the begin, commit and rollback. I probably still need to check that it rolls back when the INSERT fails.

I am not adding a T-SQL wrapper or making a shared string-building helper. The statements stay plain, with no trailing semicolons or transaction keywords. The GetExistingRecord call that runs first and the BuildSync/_syncService step that runs after stay as they are. The other modules, including the employee, leave, holiday, overtime, shift and tools savers, change the same way. A test should make the INSERT fail, for example by sending a bad value, and check that the row for that code is still there. A second test should check that a normal save replaces the row.